When the mapping pane auto-selects variables from a template, every row whose template entry has a blank tag gets the block name joined to the variable name. This overwrites tags a variable already carries, such as a status variable's _STAT tag, so Boiler1.OperationalStatus ends up with the wrong tag. Blank template tags should leave an existing tag alone.

Right now, in the loop that builds each VariableMapping from a path, the tag is set in one of two ways. If template.Tag has text, the tag is the block name plus the trimmed template tag. If it is blank, the tag is the block name plus mapping.VariableName. That second case throws away whatever tag the VariableMapping constructor already set, probably the _STAT tag it gives status variables. I'll keep the non-blank case as it is. When the template tag is blank, I'll keep mapping.Tag if it already has a value and only fall back to name + "_" + VariableName when it is null. The null-coalescing check covers only null, so an empty string from the constructor would survive as-is. Whether that case can happen still needs a look. Description and the DCS/averaged flags don't change.

The test should load the tag dictionary, click AutoSelectVars and AddVariables, and check the resulting rows. It should confirm that Boiler1.OperationalStatus comes out as Boiler1_STAT and that templated tags such as Boiler1_FUEL and Feed_Pump_SW still compose correctly. It should also check the prefixed description and the total row count.